On the wired M-Bus link, the request sent for an operation depends on the spelling of the command's name. Now that commands have alias names, that spelling is unreliable. Ending the exchange must send SndNke, Info must send an info request, and every other command a write-config request.

Today Operation maps EndExchange to SndNke. For any other command it parses cmd.ToString() as a FrameManager.Request name and falls back to WriteConfig when parsing fails. The Cmd enum is gaining aliases that share values with existing members, such as INFO = Info, READ_CONFIG = ReadConfig and END = EndExchange. For a value with several names, ToString may return any of them. Enum.TryParse is case-sensitive by default, so "INFO" would not match Request.Info and Info would silently become a write-config request. The request would then hang on which alias name the runtime returns.

I'll drop the name lookup and choose the request explicitly from the value. EndExchange gives SndNke, Info gives Request.Info, and everything else gives WriteConfig. I still need to check whether any other Cmd name used to match a Request member, since that command would now send WriteConfig. The string passed to Execute still comes from cmd.ToString(), which also needs a look. A test should pin the request chosen for EndExchange, Info and an ordinary command.